Two front-panel flows misbehave today. On the DVB-T/H EVM screen, View/Display "MER vs Time" should switch to the MER monitor's view and keep the monitor running only while that view is shown; leaving it, for example via "Numeric Results", should stop it. Separately, after choosing a unit such as dBmV under Amplitude › Y Axis Unit, the key should read that unit back when the menu reopens.

The EVM digital video container opens on "Polar View". I want pressing "MER vs Time" under the ViewDisplay hard key to make that the current view and set the MERvsTimeState boolean in the measurement's data dictionary. Moving to another view such as "Numeric Results" should clear it again. There is already a test that checks TMCCState goes false on "Numeric Results", so the probable approach is to tie MERvsTimeState to view entry and exit the same way. That pattern still needs a check to confirm it generalises rather than being special-cased per state. The edge case that matters is leaving the view: the monitor must not keep running after the view is gone.

For the amplitude menu, the "Y Axis Unit" key's state text probably fails to match the chosen unit because it is looked up some other way. Reading it back by the unit value's name, such as "dBmV", makes it match. Two tests should pin this down. One checks the view name and the state flag going true and then false. The other chooses dBmV in GpsaMeasViewContainer, reopens Amplitude, and checks that the visible key's StateText equals "dBmV".